The mapping from a C_Font's bold, italic, underline and strikeout flags to a System.Drawing FontStyle is written twice: once where AL4 creates a font handle and once where the EvviTor canvas builds its cached Font. The two copies can drift apart. I want a single shared mapping that both places use, so fonts always get the same styles.

Right now Do_Create_font casts X_F.Obj with `as C_Font`. If that gives null, it falls back to FontStyle.Regular. Otherwise it ORs in Bold, Italic, Underline and Strikeout one flag at a time. EvviTor's Font_of builds the same style with a chain of conditional expressions. I'll move that expression into an internal static helper on AL4Form, next to the font code, and have both sites call it. Internal visibility should be enough if EvviTor builds into the same assembly, but that still needs a check. The cache key in Font_of uses (int)st, so it stays the same as long as the helper returns the same bits. It does, because Regular is 0.

One behaviour does change. Do_Create_font would now cast X_F.Obj directly to C_Font and drop the null fallback. A handle holding something else would throw, and a null Obj would fail inside the helper. Font_of already casts directly. I think creation is always passed a C_Font, but I need to check the callers. A test should create fonts with each flag on its own and with all four together. It should check that Do_Create_font and Font_of produce the same style, and that all flags off gives Regular.